readBmpHeader in the micaps3 reader has some needless clutter. It keeps a local alias for the ASCII encoding, and it decodes the 12 skipped header bytes into a string that nobody reads. The header parsing should be simpler and clearer, and how BMP files are accepted or rejected should stay exactly the same.

Right now readBmpHeader stores System.Text.Encoding.ASCII in a local called asciiEncoding. It uses that to decode the two-byte signature and compares the result to "BM". Then it reads the next 12 bytes (file size, reserved fields, pixel offset), decodes them as ASCII too, and assigns them back to fileType. The comment there already says "Not needed", and nothing reads fileType after that. So the decode just hides the fact that those bytes are meant to be skipped. I'll call Encoding.ASCII directly for the signature and drop the alias. The 12 bytes still get read so the stream lands on the info header, but the result is thrown away.

The signature check, the early return false, and the ReadInt32 sequence that follows all stay as they are. I still need to confirm that a System.Text using directive is in scope, otherwise the unqualified Encoding won't compile. A test should check two things. A valid BMP still parses. A file whose first two bytes aren't "BM" still returns false.